Our connection factories pick the transport from the URL scheme. "hessian://" and "hessians://" explicitly select Hessian, and anything else falls through to SOAP. There is no way to say explicitly that a URL should use SOAP. Users who write "soap://host/..." or "soaps://host/..." get that string passed on unchanged, which is not a usable HTTP address. Please make "soap://" and "soaps://" work as explicit SOAP selectors, mapping to plain HTTP and to HTTPS, in every place that resolves a session or plugin status service from a URL. Behaviour for the existing schemes must not change.

Each factory method inspects applicationUrl with a chain of conditions. The hessian/hessians branches rewrite the scheme to http/https and choose ApiImpl.HessianSession, or ApiImpl.HessianPluginStatusService for the plugin status lookup. The final else selects ApiImpl.SOAPSession, or presumably the Axis plugin status service in the status case. It does this without touching the URL. So SOAP is only the implicit default, and a URL that names it explicitly keeps a scheme the HTTP layer probably cannot handle.

I plan to add two branches before the final else in every such chain: the three session-creating methods and the plugin status service method. Each branch strips the "soap://" or "soaps://" prefix, puts "http://" or "https://" in its place, and sets the SOAP type: SOAPSession for sessions and AxisPluginStatusService for status. I rebuild the URL from StartsWith plus Substring instead of copying the Replace style of the hessian branches. Replace would also rewrite a matching substring anywhere later in the URL, for example in a query parameter. Rebuilding from the prefix changes only the scheme.

Branch order does not matter here. "soaps://" does not start with "soap://" because the fifth character differs ('s' against ':'), so the two checks cannot shadow each other. Still, they are exclusive and read clearly in this order. StartsWith here uses the default culture-sensitive, case-sensitive comparison, so "SOAP://" still falls through to the default. That matches how the hessian checks probably behave, and I keep it that way. Plain http/https URLs still reach the final else, so existing callers are unaffected.

I still need to check whether other files have their own scheme dispatch, such as other factories or documentation of supported URL forms, and update them to match. Tests should pin down four things. "soap://h/p" yields an http URL and a SOAP session type. "soaps://h/p" yields https. Hessian and plain http URLs resolve exactly as before. The same holds for the plugin status service path.